Large voice-message uploads fail on slow connections. An upload that takes more than about 25 seconds is reported as timed out, even though uploads are meant to have five minutes. Separately, when the server answers with nothing but a byte-order mark or a zero-width space, the client crashes with an index error instead of showing the usual "empty response" or "server aborted the upload" error. Uploads should be allowed their full time and still send the same identifying headers as other calls. Bodies that are blank apart from invisible characters should be treated as empty.

Right now uploads go through `_http`, whose `Timeout` is 25 seconds for the whole exchange. The upload path builds a linked token with `CancelAfter` of five minutes, but `HttpClient.Timeout` applies on top of any token I pass in, so the shorter one wins. After 25 seconds the client cancels the request. That surfaces as a `TaskCanceledException` while the caller's `ct` is not cancelled, so the existing catch probably reports it as an upload timeout. The five-minute limit never gets a chance to apply.

I don't want to raise `_http`'s timeout, because normal calls depend on the 25-second cap to surface hangs quickly. `HttpClient.Timeout` can't be set per request either. So I'll add a third client, `_uploadHttp`, built on the same `handler` so it shares `_http`'s connections, with `Timeout.InfiniteTimeSpan`. The linked five-minute token then becomes the only limit, and the caller's `ct` still cancels through it. The new client has to be included in the loop that sets User-Agent and Accept, so the server sees uploads the same way it sees other calls. I still need to check how the clients and the handler are disposed, so that a third client sharing the handler doesn't dispose it twice or leak it.

The second bug is the order of operations. Both response paths check for an empty body first and only then strip a leading `\uFEFF` (and `\u200B` in `SendAsync`) before reading `text[0]`. Neither character counts as whitespace to .NET, so a body made only of them passes the emptiness check. Trimming then leaves an empty string, and `text[0]` throws `IndexOutOfRangeException`. Moving the trim to right after reading the body, before the emptiness check, sends such bodies down the existing "empty response" or "aborted the upload" branch. It also means the later `'<'` check sees the real first character. I'll keep each path's trim set as it is, with the zero-width space only in the normal-call path. I'm not widening the upload path's trim as part of this change.

There are edge cases. A body that is all whitespace after a BOM now hits the empty branch, which is the intent. A server that really hangs during an upload now waits up to five minutes instead of 25 seconds. That is the behaviour the existing comment promises. Polls on `_pollHttp` are unaffected.

Tests should check three things. An upload whose response arrives after 25 seconds but well before five minutes succeeds. A response body of only a BOM, or only BOM plus zero-width space on a normal call, raises the empty-response or aborted-upload `ApiException` rather than an index error. Uploads still carry the LightVoice User-Agent and the Accept header. It is also worth confirming that cancelling the caller's token still aborts an upload promptly.